The ad-free button's fade animation looks wrong: its "Opacity80" event leaves the image at 0.7 alpha instead of 0.8, and the other opacity steps are not checked anywhere. Every OpacityN event from 100 down to 0 should set the button image's alpha to N/100, so the fade runs evenly.

The current test for the animation events builds a bare Image, attaches `DiffButton` and sends only "Opacity80" and "Opacity0". It expects 0.7 for the first, which writes the off-by-a-step value into the test. It also never exercises the button as it exists on the main screen. The only other step it checks is 0, so any of the intermediate handlers could be missing or mistyped without anything failing. I will probably need to look at `DiffButton` itself and make each handler set its own N/100.

I'd rather test the real setup: start main, play as guest, fetch "AdFreeButton" from `Example.Screens`, and loop over 100, 90 … 0, sending "Opacity" + alpha and asserting `alpha / 100f`. That needs `new Service()` around the test. It also needs the example screen builder to give `main.AdFreeButton` an `Image` and a `DiffButton`, the same way `InProgressPuzzles` and `PlayButton` get their components there. The loop pins down all eleven steps, including both ends.